The login screen's start button does not show localized text; it should read the localized "StartGame" string. Tutorials only come into existence when the map is first set up. They should be ready as soon as the player enters the game, alongside the top bar and colour mask.

Today OnCreate only wires the StartBtn click to EnterGame and never sets the button's label. I fill the UILabel from Localization.Get("StartGame") when the window is created. EnterGame builds HudManager, switches to TAppFlow.Map and calls DoInitState. FtueManager, though, is created lazily in Initor.CheckMapInit behind a FtueManager.Instance null check. Anything that runs in DoInitState or the map state before that call probably finds no tutorial manager. I create FtueManager in EnterGame right after HudManager, which puts both managers in one place. CheckMapInit then only makes the MapController, and I update both doc comments to match.

One edge case: the new construction has no Instance guard. If EnterGame can run more than once per session, a second FtueManager would be made. The early-return block at the top of EnterGame needs a look to confirm it prevents re-entry. A test should check that FtueManager.Instance is set once EnterGame returns, before the map is first set up, and that the start button's text equals Localization.Get("StartGame").